In the profile-loading code, two local names mislead readers. `exePath` holds what `GetExeName` returns, so it is a name, not a path. `IsCustom` holds the result of `CanBeDeleted`, and it is easily confused with `_profile.IsCustom`. Rename both so they say what they hold, with no change in behaviour.

When `_bShowCustomOption` is set, this method asks `_application.GetExeName` for a string and `profile.CanBeDeleted` for a bool. If the profile is deletable and its name equals that string, it marks `_profile` as custom and renames it to `CustomOptionString`. The locals holding those two results are called `exePath` and `IsCustom`. The first suggests a full path is being compared with a profile name, which would look like a bug. The second reads as if the custom state were already known, and it sits right beside `_profile.IsCustom`, the property it feeds.

I'll rename them to `exeName` and `canBeDeleted`, matching the calls that fill them. The comment above the condition already says the rule in those terms. I'm not changing the comparison or the order of the calls. These are method locals, so nothing else in the file or project needs updating. Existing tests should pass unchanged, since only the names differ.